The resource flow breakout in the in-game stats window forces each unit's object number through a narrower integer before recording it. Large object numbers could be truncated and line items then point at the wrong unit. Each line should keep the unit's full object number.

When building resource flow line items, the loop calls ResourceFlowBreakoutLineItem.Create with the planet, the unit data, an object number, the reason and the metal and energy rates. In summary mode the object number is -1. Otherwise it is f.FGObjectNumber cast to int. The explicit cast only makes sense if FGObjectNumber is wider than int, probably a long. In that case any value above int's range silently wraps, and a line item ends up carrying a number that belongs to no unit or to a different one. If the field is already int, the cast does nothing and is just noise.

I will pass f.FGObjectNumber through unchanged and let the conditional take its type. The literal -1 converts to that type without trouble, so summary lines keep -1 as their marker. I still need to confirm two things. First, Create's parameter, and the field it stores into, must accept the full width of FGObjectNumber. Otherwise the truncation just moves there or the call fails to compile. Second, I should check whether anything that reads the stored number back, such as a lookup by object number, still narrows it to int.

A test should feed in a unit whose object number is above int's maximum. It should check that the line item keeps that exact number, and that summary mode still records -1 with no planet.